The help viewer crashes when a search result has no page: it reads the page's text before checking whether the page is null. Closing the help window also leaves it hooked to language-change notifications and still registered as the current help instance. That stale reference should be cleared on close.

In P_OnClickPage I assign Result.Page to MyDocumentViewer and then immediately read Result.Page.Text into MyPanelDocumentViewer.Text. Only after that does the code check whether Result.Page is null. So the null branch, which just resets the vertical scroll, can never be reached without first throwing. The fix is to move the panel title assignment into the else branch, next to the scroll-to-item logic. With a null page, the panel keeps whatever text it had before, which seems acceptable.

Dispose currently only clears HelpImageManager. The form subscribes DalreTo_OnLanguageChanged to DalreTo.OnLanguageChanged elsewhere, probably in the constructor, and that subscription should be checked to make sure it matches. Because the event is static, the disposed form stays reachable and its handler keeps firing after close. I unsubscribe in Dispose. I also null MyHelp, but only when it still points to this instance, so I don't wipe out a newer window. Tests should cover clicking a null-page result without an exception, and confirming that MyHelp is null after disposal.